The DM database helper has two problems. When reading DM info fails while the helper is being built from a path or stream, the database handle stays open. Also, looking up a pattern-display key for a feed value that already exists in the unpacked pattern display returns a sentinel instead of that value. Both should be fixed.

The path and stream constructors of DmLorbefenDBHelper call GetDmInfo() and then DB.Dispose() one after the other. An exception thrown inside GetDmInfo skips the dispose, which probably leaves the underlying file or stream locked. I'll wrap the call in try/finally so DB.Dispose() runs on every path. The exception should still propagate; I don't want to swallow it with a catch, because callers need to know construction failed. The constructor that takes an existing LorbefenDB is different. It doesn't own the DB, so I'll leave it alone. DmIconLorbefenDBHelper has the same pattern around GetLvIconInfo and needs the same treatment.

In the pattern-display lookup, patternDisplayKey starts at -1. The code only seems to work out a different key when testDmData.PatternDisplay lacks feedDmValue. So when the key is present, which is the normal case, the method probably falls through with -1. Starting from feedDmValue makes the hit case return the feed value itself. I still need to check that the miss branch always assigns a key, or deliberately keeps a fallback. Tests should cover two things: a constructor that fails partway still disposes DB, and a feed value present in the pattern display maps to itself.